The statistics query handlers copy the whole site list into a fresh list every time, only to iterate over it once to collect every site's sensors. The copy is wasted work. Site sensors should be gathered straight from the shared site collection, with the same results as before.

In SetStatisticsQueryResults and in the handler just below it, both methods build allSensors by calling SearchManager.SiteList.ToList() and then running ForEach to add each site's Sensors. The ToList call exists only so that ForEach is available. It allocates a copy of the site list on every statistics query, and the copy is thrown away right after. SiteList is probably exposed as a List, so ForEach can be called on it directly. I still need to confirm the property's type before relying on this.

Calling ForEach on the live list has one catch. If another thread adds or removes a site during the loop, the list throws instead of quietly working on a snapshot, so I should check how SiteList is updated. A test should confirm that allSensors still holds every sensor from every site, in site order.